When the health bar is given a monster more than once, including the same monster again, each health change shows up as a duplicate number. The bar should respond to health changes of the current monster only, and show each number once, however often the monster is assigned.

Right now SetMonster adds HealthChanged to monster.HealthChanged every time it runs and never removes it. If it is called twice for the same monster, that monster holds two copies of the handler and every change shows twice. If the bar moves to another monster, the old one still calls into this bar. The fix is to detach from whatever this.monster currently holds before replacing it, and then attach to the new one. A null check covers the first call, when no monster is set yet. Detaching the previous monster handles the repeated-same-monster case, the switch to a different monster, and the first call in one path, so no separate equality branch is needed. I'm also updating the doc comment, which currently describes the duplicate subscription.

One thing still needs a look: whether the bar is ever destroyed while the monster lives on. That would probably need an unsubscribe in OnDestroy as well. A test should call SetMonster twice with the same monster, raise one health change, and expect one displayed number. It should also check that after switching monsters, a change on the old monster no longer reaches the bar.